The plane-purchase and rank-data requests in NetManager always send a fixed session id of 123 instead of the player's real session. The server therefore cannot tie these calls to the logged-in session. Both requests should carry the player's actual session id.

Both request builders hard-code "sid=123". The plane purchase URL also hard-codes "playerId=126", while the rank request uses the playerId passed in. Any server-side check of the session would see the same bogus sid for every player. It would likely reject or misattribute these requests once real sessions are enforced. The session id the app obtained is probably held in TPCommonManager.s_sid, so I'll concatenate that into both URLs in place of the literal. I'm keeping the rest of the query (c=1, pType=1 and the other parameters) exactly as it is.

The hard-coded playerId=126 in the purchase URL looks like the same kind of placeholder, but I'm leaving it alone here since the task is the sid. One edge case is that s_sid may be null or empty before login. Concatenation would then send "sid=" with no value, so it's worth checking where s_sid gets set. The value is also not URL-escaped, which is probably fine if sids are alphanumeric. A test should confirm that both URLs contain the current s_sid and no longer contain 123.